The loop that builds the selected part's parameter map names its iteration variable `pair`, which wrongly implies a key/value pair when each item is an InventorParameter. Rename it so the code reads honestly and is easier to maintain, with behaviour unchanged.

The loop walks `parameters` and, for each InventorParameter, checks whether `selectedPartParameters` already holds its ParameterName. If not, it formats ParameterValue with its ParameterUnitsType through Host.StringValueConverter.ValueAsString, wraps the text and FactoryName in a FactoryParameter, and adds it under that name. The variable is called `pair`, probably left over from iterating a dictionary, and that misleads readers about what is being enumerated. I am renaming it to `parameter` throughout the loop body and leaving the logic alone.

I am keeping the foreach rather than rewriting it as a LINQ ToDictionary or GroupBy. The explicit ContainsKey guard states the "first duplicate wins" rule clearly, and a rewrite could change ordering or throwing behaviour. Edge cases stay as they are: a null `parameters` skips the loop, and later duplicates are ignored. No test should change. A test that feeds duplicate names and checks that the first value, formatted with its units, is kept would cover this.